At the till, the batch chooser shows an expired batch with the same "expires on" wording as a good one. A cashier cannot tell which lot is past its date. Expired lots should be marked as expired in the chooser so the cashier picks a sellable one.

When a scanned product needs a batch picked, SalesViewModel builds each row of BatchChoices from pending.Choices. Any batch with ExpiresOn set gets the BatchExpires text filled with its formatted date. A batch without a date gets BatchNoExpiry. The expiry status that already comes with each choice is never read, so an expired lot looks like every other lot. The cashier only finds out when choosing it is refused.

I'll branch on choice.Status being ExpiryStatus.Expired. That row's dimension label becomes the warning glyph, then the ExpiredOn text, then the date. Every other dated status keeps the existing BatchExpires wording, and undated batches stay as they are. I'm reusing the status the choice already carries, not comparing the date to today in the view model, so the view model can't disagree with the domain's idea of expiry. I still need to confirm that ExpiryWarningGlyph and ExpiredOn exist in SalesEntryStringKeys with English text. A test should receive one past-dated lot and one future lot of a block-on-expiry product. It should then check that the expired row's label contains "Expired on", that choosing it is refused in words, and that the good lot still sells.